In the `Menu_Clicked` handler of this XAML view, the tapped control is cast to a `StackLayout` but the variable is named `btn`. That reads as if it were a Button. Rename it so the code says what the object is. The tap animation, the help alert on `st1` and the pop-to-root on `st3` must behave exactly as now.

Today `Menu_Clicked` casts `sender` to `StackLayout` and names it `btn`. It dims the layout to 0.2 opacity and starts an unawaited 250 ms fade to 0.8. It sets the anchor to 0.48 and awaits a 30 ms shrink to 0.9 and back. Then it compares the layout with `st1`, which shows the Persian help alert, or with `st3`, which pops to root. Finally it resets the opacity. The name `btn` is the only problem. The cast comment already says only StackLayouts carry this recognizer, so the name misleads readers. The same kind of cleanup of single-letter and list names is happening in the sibling handlers and pages, so I am naming it `layout` for consistency.

This is a pure rename. I keep every call, its awaiting, and its argument as it is, including the unawaited `FadeTo` and `DisplayAlert` calls. Changing any of those would be a behaviour change outside this task. No test can observe a local name. Tapping `st1` should still show the alert and tapping `st3` should still navigate to root.